When a user report's time series overflow onto an additional worksheet, writing on the new sheet starts at row 0. This overwrites or collides with the header rows that are applied to that sheet. Every data sheet should keep its header intact, with series data starting below it, just as on the first sheet.

In FillWorksheet, nextRowIndex starts at 2, so on the first data sheet the series land below the header rows. When a new sheet is needed, the code adds it via workbook.Worksheets.Add, registers it in workSheetData, and calls ApplyWorksheetHeader. It also resets nextRowIndex to 0. The existing comment already admits that the header may use those top rows, so the first series written to an added sheet can land on top of the header cells. The fix is to reset to 2, the same starting row as the first sheet. I also need to update both comments so they no longer describe the row-0 behaviour.

I am keeping the literal 2 rather than deriving it from the header, because the first sheet uses 2 as well. I probably need to check that ApplyWorksheetHeader really only occupies rows 0 and 1, including when IsCompatibleV1 is set, in case the compatible header is a different size. A test should force an overflow to a second sheet and assert that the header cells stay intact and that the first series starts at row 2 there.